The tests that drive the shared unit's main form, its controller and its state machine currently do that work on whatever thread the test runner gives them. The form, its screens, its timers and the device's event handling belong to the unit's own thread, so touching them from other test threads makes results depend on the order in which the tests run. I want every test that touches the form, or anything reached through it, to do that work on the unit's thread. Checks on saved files afterwards can stay where they are.

Right now each test in this class starts by reading TheUnit.Form into a local and then works inside a plain block. It reaches into private fields such as mAbstractActionController, uiEulaUi, rescoCustomKeyb and the header status bar. It calls click handlers through reflection, changes the language and reads state from the state machine, all on the test's own thread. Whichever test first touches TheUnit.Form probably creates the form on its thread. Later tests then use those controls from other threads. The keyboard test also makes a Timer with an Interval of 500, which probably needs the message loop of the thread that owns the form.

My fix is to route each body through TheUnit.Run, which the helper for the shared unit provides. The form is read inside the lambda, so even the first access that builds it happens on the unit's thread. The existing braces become the lambda body, which keeps the change small and leaves each test's steps as they are. I prefer this to marshalling single calls with Invoke on the form. That would only cover control access and would miss the controller, state machine and language manager work that sits in between. Wrapping whole bodies also matches the other test classes that change with this one.

Some things stay outside the lambda on purpose. The EULA test's final check, that the EulaFlag file no longer exists, only looks at the file system, so it can run after Run returns. The USB test restores states.MainUiStates from its saved value, and the language test switches back to English. Both of those touch unit state, so they stay inside the body, and they must still run there so the next test starts clean. Exceptions thrown by Assert inside the lambda have to reach xUnit as failures. Whether Run passes them back to the calling thread still needs a look.

Each test should still pin down its present behaviour: the EULA screen comes before TouchLens_Setup, the labels are relabelled from the language files, a keyboard tap of 7 is parsed into the box that asked, and the USB icon respects the restrictions. What the change adds is that these tests pass no matter which of them runs first.